When the network drops briefly, the level leaderboard can stop syncing for good. A record count, a record search, or one of the cloud calls fails. The callbacks still read that call's result as if it had worked, which throws inside the continuation. The player's best stars and time, or the level's minimum times, then never arrive. A failed request should be treated as a failure and asked again, so the values do arrive once the connection is back. This matters for both the level and minimum-time boards.

Every continuation in this class checks `IsCompleted` before touching the result. That covers the `CountAsync` and `FindAsync` callbacks keyed on the udid, and the cloud-function callbacks for pass-level, per-level and BeatOut. `IsCompleted` is also true for a faulted or cancelled task, so a failed request goes straight into the success branch. There `task.Result` or `t.Result` throws an AggregateException that nobody observes. The work just stops, and `leader_max_star_and_min_time` is never filled. In `getLeaderBoard_PassLevel` the fault check already calls the method again. With `IsCompleted`, though, the same failed task then falls through into the success block and throws on `t.Result` anyway.

The narrowest fix is to check `IsCompletedSuccessfully` in each of these spots. I could wrap each `Result` access in try/catch, but that would scatter error handling. It would also keep the wrong meaning of the condition in place. With the success check, a failed task skips the result code entirely and only the existing fault path runs. I still need to confirm that the count and find callbacks have a fault path that asks again. If they only skip the work, nothing retries. I also need to check that the Unity runtime in use has `IsCompletedSuccessfully`. The minimum-time leaderboard class probably has the same pattern and needs the same fix.

The tests should force a single failure of the count and of the find, using the query fakes. Then they should check that constructing `ParseLeaderBoard_Level` still ends with `leader_max_star_and_min_time` set. For `ParseLeaderBoard_MinTime`, the check is that `getMinTime_of_level(15)` comes back from -1.